Device plugins, builders, scanners and tool-connect callbacks are all typed on the device interface `IPriraTor`. That name is unclear and does not match the Selmetra naming used by the plugin base, plugin and configuration types. The device type should use consistent Selmetra naming across the plugin layer and its consumers, so the API reads coherently.

RexPlugin derives from SelmetraPluginBase<IPriraTor> and overrides GetObject to return IPriraTor. It builds a RexDevice from the response, address, connection type and ISelmetraDeviceConfiguration. Its siblings (Gemini, Romulus, Rover, Default) follow the same pattern, and so do the plugin registry dictionary, GetSupportedPlugin and GetPluginByFamily. The device interface is the odd one out in the Selmetra family of names. I want it to be ISelmetraDevice.

This is a type rename, not a new abstraction. An alias or a second interface layered over IPriraTor would leave two names for one thing, so every reference moves together. That covers the generic argument and GetObject return type here and in the sibling plugins, the registry, the builder and scanner constraints, the ToolsConnect delegate and its handlers, and the `is`/`as` checks on ConnectionType in the desktop view model. Parameters still named priraTors can keep their names for now. Behaviour must not change: the return values, the validity checks and the family-to-plugin mapping stay the same. The test that matters is simply that the solution compiles and the existing plugin-selection tests still pass.